When the gacha screenshot preview opens, its back frame starts at zero scale and is meant to grow to full size. The game's time is frozen at that moment, so the frame never grows and the preview stays invisible. It should scale in normally even while time is stopped.

The method that opens the preview resets `backFrame` to local position zero and scale (0, 0, 1). It stops any running "scale" tween, then calls `iTween.ScaleTo` to reach x and y of 1 over 0.3 seconds with linear easing, and finally activates `backFade`. By default iTween advances on scaled time. The preview is probably shown while `Time.timeScale` is 0, so the tween never moves and the frame stays at zero scale. Passing `"ignoretimescale", true` makes iTween run the tween on real time. This is less invasive than bumping the time scale, which would also unpause the game behind the preview. I'm also adding a comment saying why.

Other tweens for this screen, such as the close animation, probably have the same problem and still need a look. Any other file that tweens during the frozen state should get the same flag. A test should open the preview with time scale at 0 and check that `backFrame` reaches local scale (1, 1, 1) after about 0.3 real seconds.